Every call into the game manager spells out the full generic singleton type, e.g. SingletonMonoBehaviour<cGameMgr>.Instance. That makes the camera, train body, pantograph and CPU code noisy and hard to read. Callers should be able to reach the manager simply as cGameMgr.Instance, with no change in behaviour.

In TrainCamPos, the free-camera update feeds SingletonMonoBehaviour<cGameMgr>.Instance.MgrUpdate into FreeCamX, FreeCamY and FreeCamLength. The same long generic prefix repeats across Panta, PantaData, H2000Body, TrainBodyData, CPURoot, TrainBody and probably more files. I'm switching every call site to cGameMgr.Instance. I could have used a local alias or a cached field per class, but that would still leave the long form in many places. The value must be the same object as before. I still need to confirm that cGameMgr exposes an Instance that resolves to the singleton base's instance, most likely through inheritance from SingletonMonoBehaviour<cGameMgr>.

This is purely textual. The arguments, call order and methods (MgrUpdate, GameSpeed, ToKm, ChangeParent, InitTransform) stay the same. The main risk is a stray generic call that gets missed, or a class that hides Instance with different semantics, so I'll search the whole project. A quick test can confirm that the camera still eases the same way each frame and that CPU speed clamping is unchanged.